When a serializer produces an empty byte array for a loaded resource, StoragedResourceLoader still opens the storage for writing at that path and leaves an empty entry behind. Later loads may then try to read that empty entry instead of going to the underlying loader. Nothing should be written when serialization yields no data, while the loaded result is still returned to the caller as usual.

Right now StoragedResourceLoader takes the result from the inner loader, calls _serializer.Serialize on it and writes the bytes through _storage.OpenWrite(path) whatever their length. With zero bytes that still creates an empty stored item. A serializer probably returns an empty array when it cannot or should not persist a value, so the storage ends up holding nothing useful, and a later lookup likely treats it as a cache hit. I'd rather skip the write than deal with empty entries on the read side. The fix is a bytes.Length == 0 check right after serialization that returns result without touching the storage, the same way the method already returns early a little earlier. The caller still gets the loaded value either way. I'm not guarding against a null array here; what serializers return in that case still needs a look. While in this file I'm also adding explicit private modifiers to the readonly fields in StoragedResourceLoader, StoragedPathResourceLoader and StoragedResourceDeleter. That doesn't change behaviour.

A test should use a serializer stub that returns an empty array and check that OpenWrite is never called on the storage and that the loaded result still comes back. A second case with non-empty bytes should confirm they are still written.